Loot dialogue settings saved in the older layout screen format lose their victory notification on load. The "show" flag comes through, but the notification's own settings, such as its box ID, are dropped. Old projects should keep the notification as it was configured.

The legacy branch of the loot dialogue settings' SetData checks for the bool key "showVictoryNotification". It copies that flag into showOutcomeNotification, which is right. Then it passes data.GetFile("showVictoryNotification") to outcomeNotification.SetData. That key holds a bool, not a file, so the notification's nested settings are never read. The older data stores them under "victoryNotification", and the fix is to read that key. I keep the Contains<bool> check on "showVictoryNotification" as the gate. Looking for the file key first would be no better, because a stored flag should still be honoured even when its data object is absent. It still needs a look whether SetData copes with a null file in that case.

The test should build older-style settings. They need _type "UI.LayoutScreenLootDialogueSettings", the show flag set to true, and a victoryNotification object with boxID 2. These go into the first lootDialogue entry of ORK.BattleEnd's data, and then I reload the data. The test should assert two things: showOutcomeNotification is true, and outcomeNotification.boxID equals 2. That pins both the flag and the nested notification data.